Switching on a module through the option settings page, where no enable period is given, currently stores an empty string as that function's enabled period rather than leaving it unset. The enabled-functions list should then treat such a module as having no period and offer the login period. That way, saving options does not leave a bogus period value behind.

When an option is a function, the update of eap_accInformation also writes idEnablePeriod from Convert.ToString(accInfo.idEnablePeriod). When the caller gives no period, as with the option page's SetAccInfos, that conversion yields an empty string. The row then holds '' instead of NULL. Code that reads the period probably treats '' as a value that is present, and the function-enabled list shows a broken period instead of falling back to the login period. I keep the converted string and pass DBNull.Value for @period when it is empty, otherwise the string. I do this here rather than changing the SQL, because the update statement and the insert fallback stay as they are, and non-function options never touch the period anyway.

A null idEnablePeriod also converts to an empty string, so it is covered. A real period still goes through unchanged. The test switches on Member through the OptionSettingApi with no period and asserts that the FunctionEnabledSet list shows it enabled with the login period, 2, 2026.02.